The test suites each carry their own scene builders. The puzzle suites (chemistry, card reader) inherit from one base, the room suites from another, and the story suite defines its own private copies. They overlap and have drifted apart. There are two different "Thing" helpers with different signatures and collider sizes, two "Interact" helpers, and the item and sound-child builders are duplicated. I want every room-based suite, starting with the chemistry tests, to build its scene from a single shared set of helpers. The scenes should stay the same, so the tests keep checking the same game behaviour and new suites have one place to look.

ChemistryTests inherits from PuzzleTest, an abstract base that lives in the card reader test file. That base gives it Use, an Item builder that returns the prefab GameObject, and Interact. It also gives it a Thing that takes a parent, name, tag, three floats for the local position and extra component types, and always attaches a thin 0.8 by 0.8 by 0.2 box collider. RoomTest has its own Thing with no position that attaches a renderer and a unit box collider. StoryTests keeps a private Box, SoundChild and Interact<T>. Three bases build nearly the same objects in slightly different ways, and I want to fold them into RoomTest.

The Thing names collide. RoomTest's Thing means "unit collider with renderer at the origin", and the chemistry and card reader scenes need "collider of a chosen size at a local position". I can't keep both behind one name, so RoomTest gets a positional builder that takes the local position as a Vector3 and the collider size explicitly, plus a named constant for the thin size the keys and handles use. RoomTest's Thing then becomes a special case of it. In ChemistryTests, the pan, the hob, the two molecule handles and the dots move onto that builder, and each keeps the position it had before.

The dots are a small edge case. Today they get the thin collider and then have its size overwritten to 0.2 by 0.8 by 0.8. With the size passed in, I give them that shape directly and drop the overwrite. The Renderer component still goes on the dot, as it does now.

Items change shape too. In the shared base, Item hands back the item component, probably COD_Item, rather than the GameObject. The COD_ItemDatabase fields the chemistry setup fills (chemA, chemicalB, chemC, lighter, spoon, towel, acidTowel) expect GameObjects, so each assignment needs .gameObject. The card reader's idCard assignment needs the same. The pan's chemistry sounds currently come from Sound wrapped around Scenes.Child. The shared SoundChild takes an explicit length, so I give them 0.5 seconds, matching what the card reader's error and success sounds get. The hob still uses the one-argument Sound, and I should check that overload's default length so the hob isn't left inconsistent.

Beyond this file, PuzzleTest goes away entirely and CardReaderTests moves to RoomTest. StoryTests drops its private Box, SoundChild and Interact<T> for the shared ones. Any other suite that still inherits PuzzleTest or calls the positional Thing or the old Interact(go, reference, text) will break at compile time, so I need to search the whole test project for those uses. Use also lived on PuzzleTest, and whether RoomTest already has an equivalent inventory drag needs a look before the chemistry and card reader tests call it.

This is a pure refactor, so the existing chemistry tests are the check. They should pass without edits to their assertions. That pins down that the ray from the start view still hits the pan and the hob where it did, that the inner and mid handles still turn their target rings, and that the dots still accept taps with their narrower collider. The three messages (Correct, Incorrect, Again) should still appear at the same points in each flow. If a tap starts missing, that points to a collider size or position lost in the move, most likely on the dots.